The horizontal force total HA comes out wrong because the two contributions summed into it are built with each pair's force roles reversed. The design value should combine the forces in the same orientation used for HAmax and HAmin just above.

Just above, HAmax and HAmin take the max and min of Fc2 against Fc1 projected by the cosine of (180 − Angle). That means the second member's force acts directly, and the first member's force is the one projected. HAs1 and HAs2 do the opposite. HAs1 takes FP1 directly and projects FP2, and HAs2 takes Fc1 directly and projects Fc1's partner Fc2. Unless the angle makes the cosine term trivial, HA = HAs1 + HAs2 + F21 picks the wrong dominant value. So HAs2 disagrees with HAmax even when the inputs are the same. The fix is to swap the roles in both terms so that FP2 and Fc2 are taken directly and FP1 and Fc1 are projected, matching HAmax.

I keep the Math.Max form and the angle expression as they are. Only the operands change. After the fix, HAs2 equals HAmax exactly. I could reuse HAmax there, but keeping the parallel expression makes the two terms read alike. The later r calculation uses FP1, Fc1 and FF1 with the sine and is a separate quantity, so I leave it alone.

A test should use unequal forces and an angle where the cosine term is not trivial. It should pin that HAs2 matches HAmax and that HA equals the corrected sum.